When I pick a folder for bulk registration on a machine that uses forward-slash paths, the screen proposes the whole path as the second category instead of just the folder's name. Picking the root folder "/" is also not refused the way a drive root is. Folder handling should work with local paths of either form, so proposals are right and roots are rejected.

Today the bulk-registration screen proposes the second category as the text after the last backslash. A local path like /tmp/…/写真 has no backslash, so the whole path is proposed. The existing test only gets by with EndsWith("写真"), and its comment admits the local path stays whole. The root check probably only knows the drive-letter form, so "/" slips through and the bulk form opens on the root. Related tests elsewhere had to rewrite files into \\ network form before the image viewer or the score pages would load them. That suggests the same backslash-only assumption runs through the program's path handling, and those spots still need a look.

Rather than adding a forward-slash special case next to the backslash split, I'll use the framework's path functions for both parts. One gets the last folder name; the other decides whether the chosen path is a root. Both then cover either separator and a trailing separator. The tests should pin down three things. The proposed category must equal exactly "写真". Choosing "/" must produce only the message "ドライブ直下は選択出来ません。ドライブ下位のフォルダから選択して下さい。". And no F_フォルダ一括登録 form may be left open. The tree and image tests can then use plain local paths instead of converted ones.